The trajectory renderer's fade-done callback sometimes never fires. It is skipped when a fade is requested at an alpha the renderer already has, and when alpha lands exactly on the target in a frame. A callback that starts another fade from inside the handler also loses the new callback. Every requested fade should report Done exactly once, and chained fades should work.

The update step only runs when currAlpha differs from destAlpha. It marks fadeDone only when alpha strictly overshoots the target. If a step lands exactly on destAlpha, the clamp branch is skipped and fadeDone stays false. On the next frame the values are equal, so the outer block never runs again and the callback waits forever. The same thing happens when a fade is requested toward the alpha already shown. A further problem is the order inside the done branch: the callback runs first, then fadeDoneCallback and both params are nulled. If the handler registers a follow-up fade, its callback is wiped straight away.

I will also enter the block when a callback is still pending, and start fadeDone as true when the alphas already match. I will make the clamp checks inclusive so an exact landing also counts as done. In the done branch I copy the callback and its two params into locals, clear the fields, and then invoke the copy. This lets the handler safely set up a new fade. Tests should cover three cases. First, a fade requested at the current alpha fires Done on the next update. Second, a step that lands exactly on the target fires Done once. Third, a callback that chains a second fade gets its second callback too.